Running a script or a DevTools protocol call on the browser view fails with a NullReferenceException when the WebView2 control, or its CoreWebView2, does not exist yet or is gone. These calls should return null in that case, and every use of the control should stay on the UI thread.

Both helpers dispatch through WindowService.InvokeAsync and then await `this.WebView2?.ExecuteScriptAsync(...)` or `this.WebView2?.CoreWebView2?.CallDevToolsProtocolMethodAsync(...)`. The null-conditional operator does not protect the await. When the control or its core is missing, the expression produces a null Task, and awaiting that null throws NullReferenceException inside the delegate. The comment already says a null result is expected, but on this path the caller gets an exception instead.

I will check for null explicitly and only await a real task. For the DevTools call I will pattern-match CoreWebView2 into a local so it is read once, then call through that local. Otherwise the call returns null, both without the control and without its core.

Separately, the view model calls `WebView2.Close()` directly after an awaited call that uses ConfigureAwait(false). So it may run off the UI thread. It should go through InvokeAsync like every other use of the control.

Tests should cover a missing control, and a control without a core, on both paths. Both calls should return null and not throw.